The bar display page's live connection is fragile. If the real-time hub cannot be reached on page load, the error escapes and breaks the page instead of just showing "disconnected" and keeping the loaded orders. After an automatic reconnect, the page stops getting shop events even though it says it is connected. Also, leaving the page while orders are still loading still opens a hub connection.

Right now ConnectHubAsync builds the connection, then awaits StartAsync and SendAsync("JoinShop", ShopId) with nothing around them. Any failure there, such as the hub being down or a negotiate error, propagates out of initialization. The Reconnected handler only sets _hubConnected and re-renders. Group membership on the server is tied to the connection ID, and a reconnect gets a new one, so the page is no longer in the shop's group and stops receiving ReceiveDineEvent. The indicator then shows connected while nothing arrives.

I'll make the Reconnected handler async. It re-sends JoinShop before flagging connected, so the indicator only turns green once the group is rejoined. The initial start and join go in a try/catch that leaves _hubConnected false, so the page keeps the orders it already loaded and shows the disconnected state. I'm not retrying manually, because WithAutomaticReconnect only covers drops after a successful start. That gap probably needs a look later. I also return early after LoadOrdersAsync if _closed is set, matching the existing check after connecting, so a disposed page doesn't start a hub.

Tests should cover three things: a failing StartAsync leaves the page rendered with _hubConnected false, a reconnect triggers JoinShop again, and disposing during load skips the connection.